When the alarm flush runs, any alarm enqueued while the merge to the alarm manager is in progress is silently lost, because the whole queue is emptied afterwards. Every alarm should reach the alarm manager, either in the current flush or in the next one.

Right now the flush takes a snapshot with GetAllCurrentAlarms, merges it, and then calls Clear(). Anything enqueued between the snapshot and the clear is in no merge and is thrown away. The comment even claims those alarms are "left for the next flush", which is not true. The fix is to dequeue exactly alarms.Count() items from alarmsInCurrentWindow. The queue is probably FIFO, so the snapshot's items are the oldest, and newer ones stay put. I could swap in a fresh queue instead, but removing only what was merged keeps the idea of "clear only after success" and needs no new field. If the count runs past the queue, TryDequeue just returns false.

This depends on nothing else dequeuing in the meantime, which I still need to check. A test should use a merge client that enqueues during Merge and then assert that the alarm survives for the next flush. It should also assert that a failing merge leaves the queue as it was.